The check for whether any living General remains gives wrong answers. If a dead General comes before a living one in a team's unit list, the living one is never found. Unit IDs are also wrong once the create counter gets large: the counter spills into bits 16-19, which core IDs use for the core slot. Both must be fixed so battle-state checks and ID decoding are reliable.

The property that scans both unit lists skips units whose leader is not a General. When it reaches a General whose leader is dead, it breaks out of that list's loop, so any later, living General in the same list is never checked. A team with one fallen General early in the list can be reported as having none left. Within each list, that single check should only skip the dead unit and keep scanning. The loop's other checks already use continue, so the dead check becomes continue too. The result is then true if any living General exists in either list, and false only if none do.

GetUnitUniqueID masks the create counter with 0xFFFFF. That keeps 20 bits, but its own doc says bits 16-19 must stay zero because core ids hold the core slot there. Once the counter passes 0xFFFF, its high bits collide with that field. I could move the type or team fields instead, but other code probably decodes these ids by fixed bit positions, so I'll narrow the counter mask to 0xFFFF. The summary and inline comment also need updating: the counter now wraps after 65,536 calls, not 1,048,576. Tests should cover a dead General placed before a living one in each list, and a counter value above 0xFFFF that leaves bits 16-19 clear, such as 0x10005 giving the low bits 0x0005.